In MagneticItemNature's setup, the looked-up library entry is held in a variable called `temp`, which says nothing about what it holds. Rename it so the sprite and color logic reads clearly. Behavior must stay exactly the same.

Right now the setup method grabs the SpriteRenderer, finds the ItemLibrary, and looks up a GameItem by ItemName into a local named `temp`. When that result is not null, it takes MagneticImage and falls back to InventoryImage if that is null. It also uses the item's Color instead of opaque white when ColorOver is set. The name `temp` hides that this is the item whose visuals drive the renderer. Calling it `item` matches the GameItem type and the ItemName field, so the branches read naturally.

This is purely a local rename inside one method. The null check, the sprite fallback order, the ColorOver condition and the assignment to rend.sprite all stay the same. No fields, signatures or other files are touched, so nothing else needs updating. No new test is needed. Any existing check that a magnetic item gets its MagneticImage, or its InventoryImage as fallback, and the tint only when ColorOver is set, should still pass unchanged.